The designer code for this form is full of redundant casts in the generated initialization, and they make it hard to read and review. Colors are built as nested byte-to-int casts around plain literals. Font constructors wrap a zero charset in a byte cast. The button anchor is wrapped in an extra AnchorStyles cast around an expression that already has that type. I want this initialization cleaned up so it reads simply and code-analysis tools stop flagging it. The form must look and behave exactly as it does today: same colors, fonts, anchoring and layout.

The form's InitializeComponent sets cell styles for dgvProductRouting and for the Total_Hours and Total_Cost columns, and it anchors button1. The values are correct, but every one of them is written in a heavily cast form. dataGridViewCellStyle1's BackColor goes through Color.FromArgb with each component written as ((int)(((byte)(211)))) and so on. dataGridViewCellStyle9 and dataGridViewCellStyle12 do the same with 224. The fonts on dataGridViewCellStyle1 and dataGridViewCellStyle2 pass ((byte)(0)) as the gdiCharSet argument. button1.Anchor casts Bottom | Right back to AnchorStyles.

The cause is plain noise. Each literal is within the byte range, and casting to byte and then to int returns the same int. FromArgb(int, int, int) accepts the bare literals directly. OR-ing two AnchorStyles values already gives an AnchorStyles, because C# defines | on enums of the same type, so the outer cast adds nothing. For the Font constructor, the overload that takes a GraphicsUnit followed by a byte can accept a literal 0: a constant int expression whose value fits in a byte converts to byte implicitly. Overload resolution should still pick the same constructor, because no other five-argument overload with these leading parameter types takes an int in that position. I want to confirm that against the constructor list before relying on it.

I am simplifying the expressions in place and keeping the explicit values. I am not replacing them with named colors. Color.Gainsboro is close to 224,224,224, but a named color carries a different identity than an ARGB-built color, and I do not want any change in equality or serialization. I am also not moving the styling out of the designer file. That would be a bigger restructure than this cleanup needs.

There is a risk I have to accept. The Visual Studio designer may regenerate this code with the casts the next time the form is edited. That does not break anything; it only undoes the cleanup. The other cast-heavy spots in this file and in the other forms should get the same treatment so the codebase stays consistent, and I still need to scan for remaining instances. Every rewrite has to stay a constant expression of the same type, or the designer's parser may reject it when the form is reopened.

The font charset of 0 stays 0, the ANSI charset. The font size remains 8.25F, the style (Regular or Bold) remains the same, and the unit remains GraphicsUnit.Point. The alignments, ForeColor, Format "N2" and NullValue "0.00" are untouched. button1 keeps its Location of 1027, 9 and its Size of 139 by 23.

Verification is mostly about checking that the project compiles and that nothing visible changes. A useful test would instantiate the form and assert three things: dgvProductRouting's default cell style BackColor has R, G and B of 211, 239 and 250; the Total_Hours and Total_Cost columns' styles have R, G and B of 224; and button1.Anchor equals Bottom | Right. The test should also check that the two fonts report GdiCharSet 0 with their expected bold flag. I also want to open the form in the designer once to confirm it still loads.